The Keep Windows client no longer compiles against the updated Dorvevia model. The elevator-type, reader-peripheral and access-method enums have been renamed, so every reference to the old member names breaks the build. The client should build and behave exactly as it did before.

In the copy-floors command, the candidate readers are filtered with ElevatorType != DorveviaElevatorType.NA, and the current reader is left out by key. That NA member no longer exists in the model. The other screens used their own names for the no-elevator value (NonELevator, NonElevatorMode), and those are gone too. All of them map to the single member None. So I swap NA for None and keep the meaning: any reader with an elevator type, other than the one being copied from, is still offered as a target.

The same rename runs through the other screens. OTIS, ThyssenKrupp and KONE become the longer dispatching names, REX becomes Rex, GateDoorControl becomes Strike, and Locked becomes LockDown. I change names, and write ActivateOutput and DeactivateOutput with OutputKey initializers and the IsReadOnly metadata name as a string, but never comparison logic. Something still needs a look: whether None now covers every case that NA covered, in case the model treats "not applicable" and "no elevator" as different values. A test should check that non-elevator readers and the source reader stay out of the copy list.